In TuneAdviceWindow's setup picker, the local named `shown` reads as "the combo has items", but it really means "some baseline setup matched the driven car". Rename it so the code says what it tests. Behaviour, ordering and hint text must stay exactly as they are.

Today the window filters the baseline setups with TuneApplyPlanner.FilterForCar for the current `_car`. It keeps a bool `shown` that is true when that filtered list is non-empty. That flag decides two things: whether the combo lists the car-matched setups or falls back to all baselines for the track, and which of the two SetupHint messages appears. The name `shown` suggests visibility, and that misleads, because the combo is always populated. What the flag records is whether any setup matched the car, so `matchedCar` is the honest name. The same kind of vague-name cleanup is happening in the planner and the corpus code, where `cl` becomes NormalizeName and similar.

This is a pure rename. The selection order (last-used name, then the first race setup, then items[0]) and both hint strings stay as they are. items[0] still exists because one of the two lists is non-empty. Nothing outside this method refers to the local, so nothing else needs touching. I won't add a new test, since behaviour is unchanged. Any existing check that the fallback hint shows when no setup matches the car should still pass as it does now.